The PartnerExport settings model in the branch module still imports the old Belletra.Basis.Datentypen and Belletra.Basis.WPF namespaces and calls BelletraWpfMsgBox for its FTP connection-test messages. The shared base library is being renamed to the Quatero.Basis namespaces, with the message box now called EvrovanWpfMsgBox. This model should build against the renamed library and show the same missing-data, success and failure messages as before, in step with the other settings view models.

FilialModulV2_PartnerExportDataModel imports Belletra.Basis.Datentypen and Belletra.Basis.WPF. Its connection test first calls FtpStammdatenEingetragen. If that fails, it shows an OK box saying not all FTP master data is filled in and exits. Otherwise it runs LibrasFTP.simpleConnectionTest and reports success with the Information style or failure with the Error_ style. Every message goes through BelletraWpfMsgBox. Under the renaming of the base namespaces to Quatero.Basis and of the message box to EvrovanWpfMsgBox, those references will no longer resolve. The file needs the two imports repointed and each BelletraWpfMsgBox call, including the nested MsgBoxStyle enum references, switched to EvrovanWpfMsgBox.

I am keeping this a pure rename: same texts, same arguments, same style members. A compatibility alias could avoid touching each call site, but the other view models (PbsDeutschland, FTP_Anabel, FTP_IBU_GelbeSeiten, eigeneFirmendaten) are being moved to the new names directly, so I follow that. I need to check that EvrovanWpfMsgBox.MsgBoxStyle still has Information and Error_ members, since FTP_Anabel uses msgboxstyleOK_Green and _Red. Some Belletra.Basis imports stay elsewhere, such as Variables and the table adapters, so I only move the two this file uses. The check is that the project compiles and that the three messages keep their wording and icon style.